The PCEHR message queue data access can only count pending items. Nothing can read the queue items of one episode or those queued in a period, and nothing can store a new or changed queue item. The upload and reporting code needs these: listing what has been queued for an episode, finding items in a period, and recording a queue item as part of the same database transaction as the clinical document version it belongs to. A failed read should not stop the caller; it should just see no items.

Today the queue data access class has one method that counts pending items. When that count fails, it logs ErrorMessagePcehrMessageQueueCountPending and rethrows. There is no way to get the queue rows themselves and no way to write one. The business services being built on BusinessServiceBase need both. The clinical document version data access is getting a Save that takes an optional SqlTransaction, so the queue should get the same shape. That way a version and its queue item can be written together, or not at all.

For reading, I add two GetAll overloads, one taking an episode id and one taking a from and a to date. Both call the same stored procedure, hips.PcehrMessageQueueGetAll. The episode form passes @EpisodeId. The period form passes @DateTimeFrom and @DateTimeTo, typed explicitly as DateTime2 so the values are not narrowed to DateTime. I could have written two procedures, but one procedure with optional filters keeps the shared select and ordering in one place. The procedure must accept either set of parameters and treat the missing ones as absent, so it still needs a look. The "in the order they were queued" promise also rests on its ORDER BY.

Unlike the count, the reads catch the exception. They log it with their own resource message, ErrorMessagePcehrMessageQueueGetAll or ErrorMessagePcehrMessageQueueDatesGet, and return an empty list. That matches the wish that a failed read not stop the caller. The cost is that a failure looks the same as "no items", which the doc comments state openly. Both resource strings have to exist, and the file needs System.Collections.Generic for List.

Save branches on PcehrMessageQueueId.HasValue. With an id it runs hips.PcehrMessageQueueUpdate; without one it runs hips.PcehrMessageQueueInsert. It hands the command to the base Update or Insert, which should fill in the id and stamps. The transaction defaults to null so callers outside a transaction are unaffected. I put no catch around Save. When a transaction is supplied, the caller has to see the failure to roll back, so any error handling is left to the base helpers and the caller. The dates' inclusiveness at the bounds depends on the procedure and needs a check.

Tests should pin down several things. An episode's items come back in queue order, and an episode with none gives an empty list rather than null. A period query returns only items inside it, with the edge values behaving as the procedure defines. A broken connection gives an empty list and a logged error. Saving an item without an id inserts it and sets the id. Saving it again updates the row rather than adding another. A save inside a transaction that is rolled back leaves no row.